The rows that the base menu builds for itself in code (padding, button rows, option rows) are too bare for the mouse and for layout. They have a plain Transform, so a UI list cannot place them as UI elements. Button rows have no mouse button, so they can't be clicked. Option rows have no left and right arrows to click or to show. The settings page and the new rebind menus take their rows from here, so those rows should behave like real ones: laid out as UI, clickable, and with working arrows on option rows.

Today `RowTemplate` makes three template objects once, under an inactive holder, and later copies them. Each is a bare `new GameObject`, so it gets an ordinary Transform. Rows 1 and 2 get a `LocalizedText` label and a `ButtonUI` or `SettingUI`, with `labelText` assigned. Row 2 also gets a "Value" child whose `LocalizedText` is written into the private `valueText` field by reflection, plus an empty `refreshOnlyStrikethroughs`. Nothing sets `mouseButton`, and the option row's arrow fields stay null. So any code that reads the mouse button or arrows on a copied row probably meets null, and a `UIList` that expects rect transforms has nothing to lay out. The rebind menus now invoke this same method to get their padding, button and option rows, which makes the gap matter more.

The fix is to pass `typeof(RectTransform)` when creating each row, padding included, and to add a `MouseableButton` to every clickable row as `ui.mouseButton`. For the option row I add two arrow children, "LeftArrow" and "RightArrow", each with a RectTransform. Each gets a `TMPro.TextMeshPro` and its own `MouseableButton`. I write these into `leftArrowTextMesh`/`rightArrowTextMesh` and `mouseButtonLeft`/`mouseButtonRight` with the same non-public reflection already used for `valueText`. Building the names from the side string keeps the two arrows symmetric. Those fields are private, so reflection is the consistent choice here rather than widening `SettingUI`. The field types still need a check to confirm they accept a `TextMeshPro` and a `MouseableButton`.

One edge case: if a field name is wrong, `GetField` returns null and the first template build throws. That failure is loud rather than silent. A test should build all three templates and check that each row has a RectTransform. It should confirm that rows 1 and 2 have a non-null `mouseButton` and that both arrow text meshes and both arrow buttons on the option row are set. It should also confirm that a second call returns the same cached objects.